The app's code still lives under the old FendaRex.ChannelSmart namespaces, but the product is now Elnovia. Every namespace declaration, using directive and fully qualified reference should move to FendaRex.Elnovia, so the code matches the product name and all files agree.

Right now the page model for recovering a login name sits in FendaRex.ChannelSmart.PageModels. It imports Models, Views, Constants, DataLayer, Networking and Helpers from the same ChannelSmart root. The product name has changed, so the root namespace has to become FendaRex.Elnovia. Only the prefix changes, so this file keeps the same sub-namespaces. Its logic stays as it is. I could alias the old namespaces or leave this file in place, but I won't. Renaming every declaration and reference together keeps the code building, because a file left on ChannelSmart would stop finding types that have moved to Elnovia.

Other files need the same treatment. The side menu, home, sign-in, login, security settings and self-registration page models all change, along with pages such as PhotoContestPage and ManyViewsPage. Fully qualified references change too, including the MessagingCenter.Subscribe type argument, LeftDrawerPage and AppStrings. XAML x:Class values, the platform projects and project settings probably still need a look as well. The check I'd rely on is that the solution builds and that navigation resolves each page model to its page after the rename.